On an ETABS re-run from the drawings file, column marks can collide. If column CA1 is changed to 24x24, it leaves its previous column group C1. The run should then give the three column groups three different marks: C1, C2 and C3. Today two masters can end up with the same mark. When a group takes a mark carried over from the previous detailing, any other master already holding that mark must give it up and take a different one. Duplicate marks on different groups make the drawings ambiguous.

Captions are set in two places here. The first is the sync with the previous model, where tObjO takes tObjI's non-empty caption. That path already handles a clash. It loops over DetObjects, and when another master (tObjH, not tObjO) already holds that caption, it hands tObjH tObjO's current caption. It also pushes that caption to tObjH's similar objects through AssignCaptionToSimilarObjects. The second place is the branch at the end of the group-splitting code, where no new groups are generated. There, tObjN.Caption is set straight to tObjO.Caption with no check. When a column leaves its group, the remaining group can be handed a mark that another master already holds, and two masters end up sharing it.

I want one rule for both places, so I will move the swap into a private helper, GiveMark(inObj, inCap), and call it from both. I could copy the loop into the else branch instead, but the two copies would drift apart. The helper loops from 0 to DetObjects.Count - 1 instead of using tOcount. I still need to check that tOcount covered the same range, or whether the new bound widens the scan. The swap only runs when inObj is a master, and it skips inObj itself. A non-master just takes the caption. The mark is assigned after the loop, so the other master takes inObj's present mark before inObj's caption changes. Because the helper declares its own tObjH, the tObjH variable in the big routine is no longer needed. One case I should look at is inObj having an empty caption at swap time, since the displaced master would then be left with an empty mark.

For the test, I will extend the ETABS re-run cycle test. Between runs it edits the saved model so that CA1's section reads 24 instead of 18, then re-runs from the drawings file. It asserts that the master captions in ColumnsRC, sorted, are exactly C1, C2 and C3. The existing slab and wall-stack view checks should still hold.